The graph control (and the similar display controls in the app) leaks GDI resources. Each time the graph is rebuilt or repainted, new bitmaps, graphics objects, brushes and pens are created and never released. On a .NET Compact Framework device with little memory, these build up over a long measuring session and can exhaust the available graphics resources. The control should release everything it creates once it is finished with it, including when the control itself is disposed. Resizing should also let the base control do its normal resize handling.

Today UpdateGraph sets bmpOffscreen to a new Bitmap sized to ClientSize whenever the graph has to be rebuilt from scratch, and the previous bitmap is simply dropped. Right after that it calls Graphics.FromImage on the bitmap, hands the result to graphDraw.Draw, and never disposes it. OnPaint creates a new SolidBrush for the "Please Wait..." text whenever it draws that text, and a new Pen for the border on every paint. Dispose releases only components. On the Compact Framework these objects wrap native GDI handles, and the finalizer may run too late to help, so this is a real leak.

The fix is to release each object where its lifetime is clear. I dispose the old bmpOffscreen before replacing it, after a null check because the first call has no bitmap yet. I dispose gOff once Draw returns. In Dispose(bool) I put braces around the disposing branch so that the components cleanup and the new bitmap cleanup both run only when disposing is true. Without the braces the second statement would fall outside the if. The brush and pen in OnPaint go into using blocks. I could cache a single brush and pen as fields, but using blocks are local and easy to get right, and they match how the sibling controls and draw classes are being changed. OnResize currently skips base.OnResize, so I call it before Refresh. Repainting still uses the existing bitmap, and a new size is picked up only by the next UpdateGraph.

The null check matters in Dispose too, because the control may be disposed before UpdateGraph ever runs. A test should create and dispose the control without an update, and should call UpdateGraph repeatedly across rebuilds while watching the GDI handle count stay flat.